The sites page has no way to create a new site from its menu, and the site list it loads, including the lookup done when opening a site by id, uses the old site-query option. That option no longer matches how the site service selects sites. Users need a "Create site" entry in the menu, and the page should list and open sites through the current query.

Right now this view model fetches sites with `_siteServices.GetSites(includeRemote: true)` in two places: in `OnActivatedAsync` to fill `_sites`, and in `OpenSiteAsync(string siteId)` to find the site by id. The site service's query flag is now `includeDefault`, and the other callers (the package manager's firmware-usage scan and the site view model's rename check) move to `includeDefault: true` too. Both calls here need to switch so the list and the id lookup keep using the same set. If they differed, a site could appear in the list yet resolve to null when opened. `OpenSiteAsync(site)` would then get null, and I still need to check how it handles that.

The menu currently offers only "repair-drive" plus the developer-mode items. I'm adding an "add-site" selectable with the "CreateSite" string key, bound to `OnCreateSiteAsync`. I'm placing it before repair-drive because it is the main action on this page. I'm reusing `ResourceUris.AddImage`, which repair-drive already uses, rather than adding a new icon. Rename and remove live on the per-site page, so creation belongs here. I still need to confirm that `OnCreateSiteAsync` exists with the right signature and that the "CreateSite" string resource is present. A test should check that activation lists the default site and that opening it by id resolves to the same instance.